The grid field builder's dynamic read-only hook is being reworked to take a predicate typed against the grid's row type. In the contract analysis screen, the "value on product" and "value on dry matter" columns still call it the old way, with no row type given. That no longer builds. These columns must keep working as they do now: each cell is read-only exactly when its own analysis value says so. It matters because users must not be able to edit locked nutrient values.

In the contract analysis grid, each value column gets a read-only rule through WithDynamicIsReadonly, with a lambda such as x => x.DisplayValuesOnProduct[index].IsReadonly. The same applies to DisplayValuesOnDryMatter. The lambda gives no type for x. That worked while the compiler could take the row type from the field builder. After the API rework, the method is generic in the row type. The object it is called on is probably the non-generic NorrorelGridField. In that case nothing tells the compiler what x is, and the call fails to build.

The fix is to name the row type at each call site. Here that is OverlayAnalysisValue, which is the row that exposes DisplayValuesOnProduct, DisplayValuesOnDryMatter and NutrientDisplayFormatter in the neighbouring field lambdas. I could type the lambda parameter instead, but putting the type argument on the method matches how the other view models are being updated: lot analysis, batch processing prices, overlay analysis and production order composition. Adding a loosely typed overload back would also fix the build, but it would throw away the type checking the rework is meant to bring. The captured index and the rest of each fluent chain stay as they are. Any other call sites that still omit the type argument need a look, since the compiler will flag them.

A test should check that, for both columns, a cell reports read-only exactly when the matching value's IsReadonly is true. It should do this for more than one band index, so that a wrong row type or a wrong captured index would show up as a failure.